When a cmdlet in this file runs against the local machine with several HostHandle/PhyPortHandle values, it only acts on the first pair. For the alias cmdlet it also only sends the first AliasName. Every later entry is silently ignored, and arrays of different lengths cause no error. The remote CIM path already handles each entry by index.

Local runs should do the same: process every handle pair in order, pairing each with the AliasName at the same position. They should also stop with a clear error when the argument counts do not match, so that users are not misled about what was changed.

Today both local paths in this file, the read-style one and the alias-update one, work the same way. `ExecuteLocalCimsession()` opens a fresh localhost session and enumerates instances of `className`. It keeps the last instance whose HostHandle and PhyPortHandle equal `HostHandle[0]` and `PhyPortHandle[0]`. For the alias case it then sends `aliasName[0]`. The existing comments say this outright: only the first entry is used, and later entries are ignored without error. The "no object found" message is also built from index 0. So a caller who pipes or passes several pairs gets one result and no warning.

The cause is simply that the method has no notion of which entry it is working on. The cleanest fix follows what the remote path already does. I will give `ExecuteLocalCimsession` a `UInt16 i` parameter and use index `i` everywhere index 0 is used now: the match test, the AliasName parameter, and the objectFoundIn text. `ProcessRecord` will then loop over `hostHandle.Count()` and call the method once per index.

I could instead rewrite the method to loop internally over one shared session. But that changes session handling and departs from the per-index shape the remote path uses. Keeping one fresh session per pair is a small, predictable change, and the comment above the session creation should be updated to say a session is opened per pair.

Before the loop, `ProcessRecord` has to validate the lengths. Otherwise `HostHandle[i]` or `AliasName[i]` could run off the end of a shorter array. For the read path I compare the hostHandle count with the PhyPortHandle count. For the alias path I also compare it with the AliasName count. Each mismatch builds an error with `Utils.TerminateExceptionInvalidArgumentCount` and throws it as terminating, using the same wording as the remote checks, e.g. "Number of 'HostHandle' arguments and 'PhyPortHandle' arguments does not match". The sibling cmdlets in other files (VPort alias with VirtualPortHandle, FilePath, Mode) need the same treatment, with their own extra array compared as well. Their doc comments should stop claiming that only index 0 is used.

Some edge cases follow from this. If pair k matches nothing, `ThrowTerminatingError` ends the cmdlet, so pairs after k are not processed, while earlier pairs have already been applied. The existing comments also note that the Close and Dispose calls are skipped on that throw. With several sessions opened per record, that could now leave one unclosed session per failed run rather than per record. I am not changing that here, but it is worth a look. The error text now names the pair that actually failed, which is an improvement. The loop index is a `UInt16`, which is ample for realistic handle counts. Matching still keeps the last matching instance, because there is no break.

A test should run the local path with two valid pairs and check that both produce output, or that both alias updates are sent with the right AliasName. Another should pass unequal HostHandle and PhyPortHandle counts, and for the alias case an unequal AliasName count, and expect the terminating invalid-argument-count error before any session work. A third should make the second pair unmatched and check that the no-object error names the second pair's handles.